Several Wrench_Radar data-access methods are cluttered with locals that are never read, objects that are built and then thrown away, rows set to null just before being assigned, lists recreated for no reason, stale trailing comments and doubled semicolons. The error-log, vault-usage and performance-monitor methods in this class are the worst, and nearby Radar classes have the same problems. The clutter hides what each method actually depends on and creates throwaway objects. These methods should contain only the state they use. Their observable behaviour, return codes and result sets must stay exactly the same.

The error-log, vault-usage and performance-monitor methods all follow a defensive style. Every local that might be useful is declared up front, some are constructed eagerly, and many are nulled again in `finally`. In `GetErrorLogDetails` a local `CDiagnostics moDiagnostics` is created. `oDrAddWFLdTranHdr` is set to null twice before it is ever filled from `NewRow()`, once right after the primary key is set and once right before the assignment. The vault-usage method declares `oListSQLPars`, `oListParam`, `oDBMngr`, `sSQL` and `sFileSizeUnit`. It constructs a `CDBManager` it never uses, and it clears `oDrVaultUsage` immediately before giving it a new row. The performance-monitor toggle creates `oListSQLPars` and `oListParam` at declaration and then creates them again inside each branch, even though each branch only builds `sSQL` and calls `SQLOutOfTrans(sSQL, ref oDT)`. The last method declares an `sSQL` it has no use for.

The underlying problem is readability and intent, not correctness. A reader cannot tell which of these objects matter, and the eager `new CDBManager(ref moBaton)` implies a database dependency the vault method doesn't have. I could silence compiler warnings with pragmas or leave the `finally` blocks alone. That keeps the noise and misleads the next reader. So the plan is to delete each dead declaration together with every place it is touched, including its line in `finally`. The locals that are really used keep their cleanup lines.

The removals that need the most care are the ones that construct objects. Before dropping the unused `oDBMngr` construction in the vault method, I need to confirm that the `CDBManager` constructor has no side effect that later code relies on. The `moDiagnostics.WrenchDiagnosis` call and the `CTools` work that follow probably don't depend on it, but I should check.

`GetErrorLogDetails` needs a separate check. If that method refers to `moDiagnostics` anywhere further down, then removing the local makes the name bind to whatever member of that name exists. A member would behave differently from a freshly constructed instance, and without one the code won't compile. I have to read the whole method to confirm the local really is unused. The vault method's `finally` still sets `moDiagnostics = null`, so I also need to check what that name refers to there. I'm leaving that method's diagnostics usage unchanged.

The redundant re-initialisations are simpler. `oDrAddWFLdTranHdr = null` and `oDrVaultUsage = null` are always followed by an assignment from `NewRow()`, so dropping them changes nothing. In the performance-monitor method, the lists stay declared and initialised once at the top; only the second construction inside the `ActivateOrDeactivate` branches goes away. I still need to confirm that neither branch passes those lists anywhere that expects a fresh instance. The `// -1;` comment on `eRetVal` is stale and can go.

The same pattern shows up in neighbouring Radar classes, so I'm applying the same treatment there. That means removing unused `oLstSQL`/`SFilterValues` lists, doubled semicolons after `ReturnCode.Success`, duplicate `CDBManager` and `DataResponse` constructions, and unused `CDiagnostics` locals. In `ConfigureRadarActivities` it also means removing a second parse of `ACTIVITY_ID` inside the `ValidateActivity` block. That parse only repeats the value `iActivityId` already holds by that point, which is worth double-checking against the parse earlier in the method.

For tests, I want to confirm that behaviour is unchanged rather than add new coverage. `GetErrorLogDetails` should still return the same rows with `SL_NO` as the primary key. The vault-usage method should still write the same row for each `iVaultType`. Turning the performance monitor on and off should still run the same ALTER statements and return the same codes on success and failure. A clean build with fewer unused-variable warnings is a useful secondary signal.